Collision sounds play at absurd pitches. One path sets pitch to a whole number between -10 and 9, so clips often play reversed or wildly fast. The other path randomizes doppler level and never varies pitch. Hits should sound natural, with only slight pitch variation.

Both sound-playing methods in CollisionSound call random.Next(-10, 10), which returns an integer from -10 to 9. In the first method that integer goes straight into player.pitch. Unity treats pitch as a multiplier, so values like -7 or 9 play the clip backwards or at many times normal speed, and 0 gives a stalled or silent clip. The second method puts the same integer into dopplerLevel. It never sets pitch, so its sounds get a random, out-of-range doppler effect instead of variety. The first method already sets dopplerLevel to 0, which shows the intent was a pitch jitter and not a doppler effect.

The fix is to divide by 100f and add 1, giving a pitch between 0.90 and 1.09 in both methods. Clips keep their character and still differ a little between hits. The float divisor matters, because integer division would give 0. The crate test should check that source.pitch stays within 0.9 to 1.1 after a hit.